The undo tutorial panel declares each animation frame list with a hard-coded array size (eight for the mouse/keyboard undo animation, two each for Xbox 360 and PS3). Whenever someone adds or removes a frame, the size also has to be edited by hand, or the file stops compiling. The frame lists should be editable without touching any count.

In TutoUndoPanel, the mouse, Xbox 360 and PS3 undo sprites are each set up through GuiAnimSprite.init, which receives a string array of texture paths. Each array is written with an explicit length in front of its initializer. C# requires that length to match the number of elements exactly, so it is redundant information that must be kept in sync by hand. The mouse animation is the fragile one: undo_1 is listed twice to fake a double click, and that kind of timing tweak is exactly when someone adds or drops a frame and forgets the count.

I'll drop the explicit sizes and let the compiler infer the length from the initializer. I'm keeping the explicit string element type rather than switching to a bare implicit array. It keeps the element type obvious and behaves the same. The contents and order of every array stay exactly as they are, so the animations don't change. The other panels that were written the same way probably need the same cleanup. It's worth checking that they still compile and that each animation still shows the same number of frames.